The Logger's methods have single-letter names that say nothing about what they do. `A(...)` checks whether a runtime feature toggle is on, `a(...)` reports an error, `B(...)` writes a debug line, and there are unnamed getters for the time and the device. Call sites such as the LiveAssetManager archive checks and its error reports are hard to read and easy to confuse. I want these calls to read by intent across the codebase, with no change in behavior.

In LiveAssetManager the HasLatestArchive getter returns `Client.Logger.A(RuntimeFlags.FeatureToggles.aij) || this.hasLatestArchive`. The comment above it says a feature flag can force true, which makes RequestLatestArchive skip downloading, so this `A` is a toggle query. The other calls here are `Client.Logger.a(message, null)`: the failed asset request, the failed deserialize in AddSessionAsset, the null assetTypes warning, and the failed deserialize of a download URL. Those are error reports. `A` and `a` differ only in case, and `A` is also overloaded for category logging, as in `Logger.A(LogCat.TRACK_ACTIVATION, ...)`. That makes it very easy to misread which is which.

I'm giving the toggle overload the name IsEnabled and the single-message error call the name Error. Elsewhere, `B` on a category becomes Debug, and the no-argument `A()` and `e()` become GetTime and GetDevice. I'm leaving the `A(LogCat, string)` category overload as it is for now, to keep this rename tight. Because the methods themselves are renamed rather than wrapped, every caller has to change together: the input controllers, options screens, ghost unlock logic, physics joints, shop confirm and game bootstrap, plus probably more files I still need to sweep. It is a pure rename, so the arguments, the null context object and the short-circuit `||` order all stay the same. The build compiling is the main check. A test could pin down that HasLatestArchive still returns true when the aij toggle is on and `hasLatestArchive` is false.